The automatic dimensions of a room's floor view and its wall views come from one shared category list that depends on which view is current. A floor view holding a room object can therefore get wrong or missing dimension rows. Each view type should always stack its own categories.

Both the floor-view builder and SortRoomObjectsIntoCategories for wall views call AssociatedModeShell.GetСurrentViewCategory, whose name also has an unusual first letter in "Сurrent" that makes it hard to search for. The floor builder then looks for SeparatorHoodSelvesListLamp and inserts two categories after it. If the list it gets is the wall one, IndexOf returns -1 and the two categories land at position 0. The row order is then probably wrong, or objects end up sorted into categories the floor view never uses.

I will split the list into two static methods: GetActualCategories for floor views, holding the floor plan's categories and then the technical floor plan's, with Room alone when categories are off; and GetAvailableCategories for wall views, with SYMBOLS when off. I will not keep one method with a view flag. The callers already know which view they build. The floor caller passes EnabledCategories, and the wall sorter passes allowed. The -1 case in the comment then arises only when categories are off. The BuildAutoDimensions summary also needs updating. A test should build a floor view and a wall view for a room that holds a catalogue cabinet, and check that both build their automatic dimensions.